The TIFF, PDF and custom image-options wrappers have no public way to be created. Callers cannot write `new CImageOptionsTiff()`, `new CImageOptionsPdf()` or `new CImageOptionsCustom()`, so they cannot set image save options from .NET. Each of these should be constructible with no arguments and come with its own native options object, which is freed when the wrapper is disposed or finalized.

Each of these three classes derives from `CImageOptions`. The base's only constructor is protected and takes an `IDRS.CImageOptions*`, which it stores in `m_objImageOptions`. Its `Dispose`/finalizer path releases that pointer through `IDRS.NativeHeap.Release`. The subclasses declare no constructors, so they cannot be instantiated. Their properties also have no native object to work on, because nothing ever allocates the specific native type.

I'll give each subclass a public parameterless constructor that allocates its own native type with `IDRS.NativeHeap.New<T>()` and passes it, cast to `IDRS.CImageOptions*`, to the base constructor. Ownership then stays in one place: the base frees the object, so the subclasses need no dispose logic of their own. I'm not assigning the field inside the subclass body, the way the output-parameters wrappers do it, because the base here requires the pointer through its constructor. The cast should be fine, assuming the native types derive from `CImageOptions`, which I probably still need to confirm. A test should construct each of the three types, read and write one property such as `AppendToExistingFile` or `CustomData`, and then dispose twice. The second dispose should not double-free, since `Release` takes the field by ref and probably nulls it.